The four colour-temperature limit boxes (coolest, warmest, physical coolest, physical warmest) in the tool's parameter view can disagree with the mirek limits the device actually uses. They show a separate stored Kelvin value instead of one derived from the mirek value, and saving writes both at once. A limit that is not known (mirek 0 or the 0xFFFF mask) has no sensible display, and typing 0 is rejected. The boxes should always show the Kelvin equivalent of the stored mirek limit, show 0 for an unknown limit, and accept 0 to mean "leave unknown".

Today the loading code fills txt_TcCoolest, txt_TcWarmest, txt_TcPhysicalCoolest and txt_TcPhysicalWarmest from TCCoolValueKelvin and its three siblings. Those are separate properties from the mirek ones (TCCoolValue and siblings). On save, the parsing loop rejects any value that is not a number or is <= 0. It then writes the entered Kelvin into the *Kelvin properties and 1000000 / kelvin into the mirek properties. The DT8 limits really live in mirek, so the boxes can show a Kelvin figure that does not match the mirek value read back from the device.

I think the root cause is that the *Kelvin properties also carry the device-setting values rather than being a plain view of the mirek limits. Displaying them, and overwriting them whenever the limit boxes are saved, mixes two meanings in one field. The fix is to treat mirek as the only source of truth for these four limits. I will derive the display from the mirek value and write only the mirek properties on save, leaving the *Kelvin properties alone here. Keeping both sets and syncing them would not help, because that is the duplication causing the drift.

Mirek-to-Kelvin and Kelvin-to-mirek are the same formula, 1000000 / x, so one small helper covers both directions. It has to guard the unknown cases: 0 and 0xFFFF (MASK) both map to 0, which also removes the divide-by-zero risk. For input, I will loosen the check from <= 0 to < 0. That way 0 K is accepted and becomes mirek 0. The intent is that the write path then skips a 0 limit, but that still needs a look. If the writer sends 0 to the device, this would clobber a limit instead of leaving it alone. Negative numbers stay an error with the same "wrong colour temperature" message.

Some edge cases I need to keep in mind. Integer division means a round trip is not exact: typing 3000 K stores 333 mirek, which reads back as 3003 K. That is inherent to storing mirek and is acceptable. Kelvin above 1000000 divides to 0 and so turns silently into "unknown", which seems tolerable for nonsensical input. Any Kelvin that maps to 0xFFFF would also be treated as unknown, but integer division cannot produce that from a positive int. I should check that nothing else reads the *Kelvin properties expecting this form to keep them in step with the limits.

A test should pin down a few things. Mirek 0 and 0xFFFF both display as 0. A mirek such as 250 displays as 4000. Entering 4000 stores 250 and entering 0 stores 0. A negative entry throws, and saving leaves the TC*Kelvin properties unchanged.